The SendEventOnMouseExitUIButton action wipes every entry from the target's EventTrigger when its state exits. It should remove only the PointerExit entry it added itself. Other components or actions may register their own entries on the same button, and those must survive.

On state enter, the action creates a local EventTrigger.Entry with eventID PointerExit and a callback to OnPointerExitDelegate, then adds it to trigger.triggers. On exit, it calls trigger.triggers.Clear(). The existing comment admits this clears entries the action never added. The cause is that the entry is a local, so OnExit has no reference to it and can only clear the whole list. I'll store the entry in a private field and call Remove(entry) on exit. That is simpler and more exact than finding PointerExit entries by eventID, which would also catch entries that belong to others. The class summary and the inline comments need to stop saying the list is cleared.

The test sets up a pre-existing entry first. After enter, the trigger should hold two entries. After the mouse leaves and the FSM moves to "Exit", exactly one entry should remain, and it must be the same object as the original one.